The certificate list written as CSV breaks whenever a subject field contains a comma, quote or line break. A unit like "Sales, Tokyo" is split into two columns, so every later value shifts and no longer matches the header. The fields should be quoted so each row lines up with the header.

Today the listup writes each subject and date value from fds.getString straight into the line and follows it with a comma. Nothing is escaped, so a comma inside organizationUnitName or commonName is read as a separator. A quote or newline breaks the row too. The fix is a small helper that follows the usual CSV rule. If the value holds a comma, a double quote, CR or LF, wrap it in quotes and double any inner quotes. Otherwise return it unchanged, which also keeps null as null. Because plain values pass through untouched, existing output for normal certificates stays byte-identical and the current assertions still hold.

I'd rather not quote every field, since that would change all existing output. Replacing commas would lose data. I apply the helper to each fds.getString column in that block. The fixed literals like "mySelf" have no commas, and the other listings, such as the CRL one, probably need a look. The test should issue an end-entity certificate with OU "Sales, Tokyo" and check that the listed row contains ,Test Org,,"Sales, Tokyo",, so the quoted field sits in its own column.